In both the Kanal and Voda forms, the toolbar's find box and font-size box should be laid out with a real, nonzero width. They should react when the user clicks or types in the text box itself. Clicking the find box should open the find panel listing the selected column's values, and typing a size should change the font. The tests should prove this the way a user would use it.

The Kanal test today opens the find panel by calling PerformClick on txtFind. It sets the font size by assigning txtFontSize.Text directly. Both go through the tool strip item, not through the edit box the user actually clicks and types into. So a box that is laid out with zero width, or whose handlers hang off the wrong object, could still pass. The Voda test never opens the find panel at all. It just sets txtFind.Text.

I want the tests to act on the hosted control. I'll add a ClickOn helper next to the key and cell helpers in Ui. It invokes the protected OnClick through reflection, the same way OnKeyDown is already invoked. The tests then click txtFind.Control and type into txtFontSize.Control. Each find test first asserts that both boxes have a Bounds.Width greater than zero. In Voda, after choosing column 11, clicking the find box must show pnlFind, and lstFind must hold "У-1" and "У-10г" before the text is typed. The form code probably needs a look as well, to confirm that the find and font-size handlers respond to events from the inner controls and that the boxes get a width.